In `SetAttendanceSlotItem`, the local that holds the attendance day passed to `SetCheckIcon` is named `num`. That name says nothing, and a reader has to work out from the branch that it means the last day to mark as checked. Give it a meaningful name without changing behaviour.

Right now `SetAttendanceSlotItem` reads `_setBasic.GetAttendanceCount()` into `num`. When the event type is not `AE_ALREADY`, it lowers `num` by one so the newest day stays unmarked for the animation that runs after the reward viewer closes. The value then goes into `SetCheckIcon`. Its only purpose is to be the day up to which check marks are drawn, so I'm renaming it `checkDay`. The existing comment about the fresh check-in already explains the minus one, so the new name and that comment together make the intent clear.

This is only a rename. The condition, the arithmetic, the `SendMessage` calls and the `DelayAttendanceReward` coroutine start all stay the same, so nothing outside this method needs to change. The same kind of cleanup (`listIndex`, `easedProgress`, `okText`) is going into sibling classes. A test only needs to confirm that the check icons for both the `AE_ALREADY` case and the fresh check-in case look the same as before.